Scripting a database that contains a CLR user-defined aggregate fails or exports the wrong text. The aggregate's Script() result has no SET statements, so reading a fixed entry misses its CREATE statement. Aggregates should export their CREATE statement like every other object.

Today SmoRepository.ToStatement builds each Statement from script[SqlScriptIndex], which is fixed at 2. That assumes every Script() result holds some SET statements first and the CREATE statement third. A CLR aggregate is scripted without those SET statements, so the fixed index either throws when the collection is shorter or picks up the wrong entry. The class summary already says aggregates lack a check that other objects have, so the assumption is known to be shaky.

Rather than special-casing aggregates, I'll read the last entry, script[script.Count - 1]. The CREATE statement comes last both with and without the leading SET statements, so one rule covers every type, and the constant can go. An empty collection would still throw, but Script() probably never returns one. The other scripters get the same fix for their aggregate loops. A test should pin that an aggregate's exported text is its CREATE statement and that other objects are unchanged.